Within a single game tick, the lookups that find a located character and pick a random aggro character return stale results when they are called more than once with different characters to exclude. The first call in a tick fills the cache, and later calls reuse it even when they ask to exclude someone else. A later caller can then receive the very character it asked to exclude, or miss a valid candidate. Each call should respect its own excluded character, while repeated calls with the same exclusion in the same tick still avoid redundant recomputation.

Both lookups in PlayTeamUtil cache per tick. The located-character lookup keeps a LocatedCharacterInfo for each located type. It recomputes only when the stored ComputedTick differs from GameUpdatingTicker.GetTick() or when ComputedCharacter is null. FindRandomAggroCharacter rebuilds AggroCharacterInfos only when the tick changes. The existing comments say so openly: the cache is keyed by located type only, so a later call in the same tick with a different exceptCharacter gets the earlier result. Nothing in either cache key records which character was excluded. That is the bug. The exclusion argument is honoured on the first call of a tick and ignored on later ones, unless the located lookup's cached character is null.

The narrowest fix is to make the excluded character part of the cache key. I'll store the exceptCharacter used for the last computation next to each cached value. That means a field on LocatedCharacterInfo and a private field beside AggroCharacterComputedTick. A mismatch then triggers recomputation, exactly like a tick change does, and I record the new exclusion at the point where the tick is stamped. I could drop caching altogether, but the cache is there to avoid rescanning every tick, and same-exclusion repeats are probably the common case. I could also keep a map per excluded character, but that adds allocation and bookkeeping. Callers that alternate exclusions within one tick are likely rare, so a single slot is enough.

For edge cases, a null exceptCharacter is a valid key and compares by reference like any other value. Alternating between two exclusions recomputes every time, which is correct, only slower. The existing rule that a null cached ComputedCharacter always recomputes stays in place. The aggro path still picks a random entry on each call from the rebuilt list, so repeated calls can still return different characters. I need to update the doc comments on both the tick field and FindRandomAggroCharacter so they describe the new invalidation rule.

Tests should pin down four things. In one tick, excluding A and then excluding B must never return B from either lookup. Two calls with the same exclusion in the same tick must reuse the cached result; I'll check that the located character and head stay stable. A new tick must still force a rebuild. A null exclusion followed by a non-null one must recompute.